DBConfig still offers CreateAndRestoreDatabase, which replaces a database from a .bak script kept beside the assembly, and UpdateSchema, which runs a script split on GO lines. We no longer want the library to provide these two operations, so they should leave DBConfig's public surface. The test suite should match: nothing should exercise them, and the test helpers should carry no options that only those tests needed. The restore-with-safety-backup behaviour that remains must keep its current coverage, so that trimming the API doesn't quietly weaken what the remaining tests check.

Right now the DBConfig test class has three internal static helpers. Execute runs SQL against the "Master" connection. ConnectionString appends ";Database=" plus a name to the Master connection string. Query<T> opens a connection to a given database and runs a command whose type defaults to StoredProcedure but can be overridden. Two tests cover the operations we are dropping. The CreateAndRestoreDatabase test writes sqlt_create.bak into a BackUp folder under AppContext.BaseDirectory, pre-creates a stale table, and then checks both the folder_sel result and that the stale table is gone. The UpdateSchema test feeds a script with GO separators, including a lowercase, space-padded " go ", and counts rows through tag_count.

Once DBConfig no longer has those methods, both tests stop compiling, so they have to go. The only caller that passed CommandType.Text to Query was the information_schema check in the create test. After it is removed, the commandType parameter has no purpose. I'll reduce Query<T> to a database name plus a procedure name and always call it as a stored procedure. That is clearer than keeping a default nobody overrides. I'll also make all three helpers private. They were internal, possibly so other test classes could reuse them, so I still need to search the test project for any outside use of DBConfigTests.Execute, Query or ConnectionString before narrowing them. If something does use them, the right fix is a shared helper, not leaving them internal here.

In the rest of the project I need to remove CreateAndRestoreDatabase and UpdateSchema from DBConfig. I also need to check whether anything else depends on them. That includes setup code, a schema-update path, or the convention of a BackUp folder next to the assembly that only the create path read. Any private helpers that existed just for them, such as the GO splitter or DELIMITER handling, probably become dead code and should go too, as long as the surviving restore path doesn't share them. That needs a look before deleting.

The remaining restore test has to keep passing unchanged. It asserts that item_sel on sqlt_restore returns "Siège" and that exactly one sqlt_restore_*.bak file appears in the safety folder. It calls Query<string> with just a database and a procedure name, so it fits the narrower signature as is. Nothing new needs pinning. What matters is that the test still proves both the restored content and the single safety backup, and that the build confirms no remaining caller needs text-mode queries.